The SharePoint "create role" step has no working run behaviour in this activity. It should create the role with the step's name, description, permissions and order. A name already in use, in any letter case, should fail with the role-already-exists error rather than something vague.

The create-role activity only builds its description string today, so the step does nothing when it executes. The sibling activities (create group, update role) are getting Run overrides that follow one pattern. They cast the binder, build a construct, and call through Utilities.Invoke so sign-in and connection failures map to UnAuthorized or ConnectionFailed consistently. I will do the same here. I build the role with Utilities.CreateRoleConstruct from RName, Description, RPermission and Order.

For duplicates I check sharePoint.GetRoles() before calling CreateRole. I compare names with OrdinalIgnoreCase and throw an ActivityException carrying SharePointError.RoleAlreadyExist and R.ErrorRoleAlreadyExist. I could instead pass RoleAlreadyExist as Invoke's fallback error. That would mislabel other failures, such as bad permissions, so I keep the default SPError. That means importing System.Linq. A test should cover a duplicate name in different case raising RoleAlreadyExist, and a fresh name reaching CreateRole.